Textures positioned in the middle row by the dynamic positioning behaviour land half their height higher than intended: the vertical offset uses half the texture's height rather than its full height. All three middle-row alignments, middle-middle included, should offset by the full height. Scenes that still want a visually centred texture, like the intro logos, should keep looking the same.

In PosicionDinamica, the middle-row cases (MID-MID and its two neighbours) adjust posicionY only when the object is a guiTexture (tipoTexto is false). Each subtracts guiTexture.pixelInset.height/2. The horizontal adjustments stay as they are: nothing for the first case, half the width for MID-MID, the full width for the right-hand case. For text, nothing changes. The fix is to subtract the full pixelInset.height in all three branches. This moves each texture down by half its height compared with today. Subtracting the full height means odd heights no longer lose half a pixel.

This shift breaks every caller that relied on the old centring. The logo setup in Escenas has to compensate through desplazamientoY. The main Chilli logo uses a 512-high rect, so it needs 256. "Presents" and the bitten logo need half of their own inset height. Other scenes using these cases probably need the same check. A test should pin the new position: in the screen-widgets test, the 100×50 centred texture's inset moves from y 295 to 270. The logo test can assert the whole pixelInset Rect rather than only its width.